The Active Directory connector's classes carry no [DisplayName], so they never appear in the connector's API tree. That means they cannot be browsed or called the way other connectors' operations are. The tests work around this with a special step helper that reaches methods by their class's full name. AD operations should appear in the tree like any other, so tests and users can run them by node name through the normal path.

Today the test steps class has `Run`, which goes through `ApiStep.Run` and the metadata tree. It also has `RunMethod`, which skips the tree. `RunMethod` looks up the type by full name through reflection, builds an `AssemblyMethodDescription` and a `MethodCallTask` by hand, and executes the parsed task itself. It exists only because `AssemblyMetadataService` admits a class only if it has a [DisplayName]. I am widening that rule: a class also counts when it declares public [ApiMethod] or [ApiTrigger] methods. With that, AD's `Users` class should become a node in the tree, and `RunMethod` is a second, hand-built execution path with nothing left to justify it. I would rather delete it than keep two ways to run an operation that might drift apart.

The deployment test has to switch to `steps.Run("ad", settings, "Users", ...)`. I assume the node is named after the class when it has no display name; that needs checking in `DisplayNameOf`. Its expectation then covers four lines ending at "SCENARIO PASSED": an empty create answer, "True", empty, "False". The test should pin down that create, exists, remove and exists all run end to end through the tree. I also need to search for any other callers of `RunMethod` before deleting it.